The custom-app list in the config panel goes stale. Logging in or out, saving a custom app, or removing one does not update the list on screen until the panel is reopened. The list should track the user's custom applications live so the panel always shows their current set.

Right now the view models keep the user's custom apps in a List<string>, exposed as UserCustomAppList. The config-panel view model's CustomApps getter returns a fresh copy of that list on every read. The binding therefore gets a snapshot. Later Add or Remove calls, such as the removal handler's _Owner.UserCustomAppList.Remove(name), never reach the UI. I could raise property-changed for CustomApps after every mutation, but the mutations happen in several places, including login, logout, save and remove. It is cleaner to make the backing field an ObservableCollection<string> in both owner view models and have CustomApps return that same instance, so collection-change notifications flow through on their own.

Anything else that assigns a List to UserCustomAppList or uses List-only methods (AddRange, Sort) will need to change. Those callers probably live elsewhere and still need a look.

With live binding, the order in the removal handler matters. It removes the app from Applications and only then reselects Applications[0]. That can briefly leave the capture list pointing at an empty slot. So I reselect first, picking the first app that is not the one being removed, and remove it afterwards.

A test should check that CustomApps reflects adds and removes without re-reading the property. It should also check that removing the selected app, including one at index 0, leaves a different valid selection.